The parser compares protocol values against bare numbers. Response error codes are checked against 0, and the legacy column-type fix for family "340" uses 3 and 1 for bool and int. This hides what the values mean. Each check should state its meaning by name, with behaviour unchanged.

For family "340" on firmware with a release below 3, column "2" reports TypeValue 3. That is bool, but older products meant int, so the code rewrites type to 1. The Italian comment explains this, but the literals 3 and 1 say nothing about themselves. I'll compare against (int)enumParamType.ParamBool and assign (int)enumParamType.ParamInt. Before relying on that, I need to confirm the enum really maps bool to 3 and int to 1. Otherwise the fix silently changes which columns get remapped. The int.Parse(fwRelease) guard and its non-numeric throw stay as they are.

The same cleanup applies to the response checks elsewhere. Every ErrorCode != 0 and == 0 becomes a comparison with ResponseErrorsEnum.NoError, which has to equal 0. A test should pin down that a "340" column with Id "2", bool type and release below 3 still comes out as int. It should also check that a zero error code still passes and a non-zero one still throws.